The additional-cost (surcharge) setup dialog has a unit selector, but the existing test of saving a surcharge never sets it. Nothing checks that a chosen unit such as "%" is stored and shown again when the dialog is later opened for that shop from the shop list. The test should cover that round trip, so a regression where the unit is dropped or reset gets caught.

The test today does several things in the setup dialog. It ticks CtrlChk_additional_cost_by_extra, enters 1500 and the memo "snow", and saves. It asserts the "저장되었습니다." message. It then reopens the dialog and checks the checkboxes, the amount and the memo. It never touches CtrlCbx_additional_cost_measure, so the measure could be lost on save or ignored on load and the test would still pass. I'll pick "%" with Job.Pick before clicking CtrlBtn_Save. That way the saved record carries a non-default unit, which is what makes the later check meaningful.

For the read-back I don't want to reuse the same reopened dialog. The user-visible path is opening it for the shop from the shop list, and that entry point may load the setting differently. So I open the list through openShopList(main, "한강치킨") and focus row 0 of gridView. I invoke the "가맹점 할증설정" item on popupMenu and find the resulting FormDlgShopOrderSetup. Then I assert that the measure combo's Text is "%". This probably assumes row 0 is the shop just filtered for. If the production code fails this, the load path for the measure will need a look.